In the level editor's gizmo-drawing helper, the chunk-drawing routine takes a parameter called `num`. That name doesn't say it is the chunk's position in the row, and readers have to work out what it is for. The routine should read clearly, with nothing about what gets drawn changing.

Right now `drawChunk(int num)` uses `num` as the chunk's ordinal everywhere. It places the label centre at `chunkWidth*num + chunkWidth/2.0f` and the fence at `chunkWidth*num`. It picks red or green from `num%2`, passes `num` to `TextGizmo.Instance.DrawText` as the label, and draws the zero-width marker box when `num%10==0`. The comment above already says "Chunk i spans x from i*chunkWidth…", so the value is plainly an index. Calling it `index` makes the code match that description.

This is a pure rename, and it goes along with similar cleanup of terse names elsewhere, such as `p` and `s`. There is no behaviour to reconsider. Every arithmetic and modulo use must switch over together, because a leftover `num` would not compile. `private` probably means it is only called within this class, and the call sites need no change anyway since they are positional. No test is meaningful beyond confirming the gizmos look the same. The alternating colours, the every-tenth fence, and the label text should all be unchanged.